The precision-settings test confirms that pressing OK writes the typed decimal places into the project's accuracy setting and marks the document modified. It never checks that the value survives a save and reopen. If the accuracy setting were not written to or read back from the project file, users would lose their precision choices silently. The test should also cover that round trip.

Right now the test opens the precision dialog and answers it with OK. It then checks the in-memory AccuracySetting: the "清单.综合单价" rule reads 4, the "主材.合价" rule reads 0, and IsModified is true. The run with Cancel follows, and it should leave the values as they were. Nothing checks persistence, so a break in how Settings.AccuracySetting is serialized would pass unnoticed. The user only sees precision that lasts if it is kept in the file, so that is the behaviour I want pinned.

I'll extend this test instead of writing a new one, because it already builds the exact state I need. Right after the OK assertions I give the document a temporary path from TemplateProjectTests.NewPath("precision") and save it through app.DataProvider.CheckAndSaveDocument, which is the app's own save route, not a lower-level writer. Then I load it fresh with DocumentUtils.Load and assert that the 4 is still there. Checking one rule is probably enough to prove the setting round-trips. The file must be removed in the finally block next to CloseView. Setting FileName before the Cancel step should not change what Cancel checks, though I still need to confirm that saving doesn't disturb state the later assertions depend on. The test name should also say "KeptInItsFile".